When a block's step array or parameter array has the wrong length, the thrown ArgumentOutOfRangeException shows a raw "{0} … {1}" template instead of the real length and block name. The message should show the actual values and name the array at fault, so mismatches can be diagnosed.

The length check compares Block_Step_Aarray against BlockStepArray and Block_Parameter_Array against BlockParameterArray, but only when SetBlocks3 is set. On a mismatch it calls ArgumentOutOfRangeException with a format string, a length and BlockName. That overload takes a parameter name, an actual value and a message. So the template goes in as ParamName, the length as ActualValue, and BlockName as the message, and nothing is ever formatted. I will pass the array's name as the parameter name, "BlockStepArray" or "BlockParameterArray", and build the message with string.Format. The wording of the message text stays as it is, including the odd "BlockStepAarray" spelling, so that nobody who matches on it breaks.

The same mistake appears in the file-level checks in another file, such as BlockArray and the BlockDynPar arrays, so those get the same fix. A test should force a mismatch with SetBlocks3 true and check that ParamName equals the array name. It should also check that the message holds the real length and the block name. With SetBlocks3 false, the method should still return true.